This form's code is hard to read. Its local names are vague or misspelled: `pf`, `action1`, `lst`, and the typo `acionFeeds`. A `using` alias renames `FBReader.Util.Utils` to `AttachControls`, which hides which helper class is really being called. Two methods copy `IsSingleSelected` into a throwaway local before a single use. One delegate declares a `buttonText` string that nothing uses. I want the names to say what each thing holds and the dead bits gone, so the form is easier to follow and review. Behaviour must stay exactly the same.

Right now the form has a few ways of naming things that slow a reader down. `PostOnFriendWall` and `PostOnMyWall` each build a `PostingForm` into a variable called `pf`. The bottom-list loader wraps its work in a `MethodInvoker` named `action1`, and inside it the holders to show sit in `lst`. The feeds method calls its invoker `acionFeeds`, which is simply a misspelling. At the top, `FBReader.Util.Utils` is aliased as `AttachControls`. So the one `UpdateControl` call that sets the news feed tab caption reads as if it used a different class. Since `using FBReader.Util;` is already there, the alias adds nothing.

My plan is plain renaming, no restructuring. The names become `postingForm`, `actionLoadBottomList`, `holders` and `actionFeeds`. The `UpdateControl` call goes through `Utils` directly, and the alias comes out. I'm not pulling the repeated InvokeRequired/BeginInvoke pattern into a helper, even though the code invites it, because `RunOnUI` already exists for some callers. Merging them would widen the change past a readability pass and make review harder. All renamed variables are locals or lambda-captured locals, so nothing outside the method can depend on them.

In `DisplayNotifications` and the inbox display, `var single = IsSingleSelected;` is read once and used once, as the argument to `DisplayNotificationToast`. I'll pass `IsSingleSelected` straight in. The one subtle point is timing. Before, the property was read on every pass. After, it is read only when `showNotificationPopup` is true, and just before the call rather than a few lines earlier. That only matters if the getter has side effects or the selection changes in between. These bodies run on the UI thread, so I don't expect that, but the getter still needs a quick look.

In `actionDisplayStakeHolders` I'll keep `single`. There it feeds both the display call and the toast call, and the comment says it is passed to both of them, so inlining would mean reading the property more than once. What I'll delete there is `string buttonText = string.Empty;`, which is assigned and never read. Before deleting it I'll search the rest of that delegate to confirm nothing later depends on it.

The same cleanup continues in the other partial files of this form. `feedToRefresh` becomes `refresher`, `appex` becomes `appException`, `sh` becomes `history` and `tt` becomes `toolTip`. The misspelled field `logLIst` becomes `logList`. Unlike the locals, that field is shared across files, so every reference has to change together or the build breaks. In the pop-up code, `rand` is a cast from 0 or 1 into `NotificationWindow.Position`; it becomes `position` and uses the named enum members, and the comment about mapping to 1 or 0 has to be reworded to match. I'll also watch for other uses of the `AttachControls` alias in the project; it might be defined in more than one file.

There is no new behaviour to test, so what a test should pin down is that nothing moved. The project has to compile with the alias gone and the field renamed everywhere. The news feed tab caption must still read "News Feed (name)" after a multi-holder selection. The notification and inbox toasts must still receive the same single-selection flag as before. The bottom list must still pair each node with its matching image after filtering.